The generated dispatch code mishandles handlers that take no inputs. When a matching sub-signature has no inputs, the generated branch is empty. The handler is never called, and execution falls through to return false. Such handlers should still be called, with the global context argument only, and their result returned.

Separately, the array/pointer allocation path should treat an empty cast string like a null one and skip the allocation. Today an empty string is passed on to the string-trimming code.

In the dispatch generator, each matching sub-signature gets a braced branch. Inside it, the call "return Name(params);" is emitted only when subSignature.AllInputs is non-null and has elements. Those parameters are assembled in stParameters, followed by AddGlobalContextParameter. With no inputs, the branch stays empty, and the comment there admits that execution falls through to return false. That silently drops no-input handlers. The fix is an else branch that builds a fresh StringBuilder, adds only the global context parameter through AddGlobalContextParameter with the same false flag, and emits the same return statement using GetNormalizedIdentifier with IdentifierType.Method. Duplicating the one-line format call keeps the input-handling block untouched. I could restructure the whole branch so the call sits after the if, but stParameters is declared inside the existing block, so the small else is less invasive. The comment needs updating to describe the new behaviour.

In the assignment path, GetArrayOrPointerToAssignmentExpression returns a cast of the form "(Type)value". The code strips the first character and then everything from the last ')'. If it returns an empty string, Remove(0, 1) throws. Even a string without a ')' would make LastIndexOf return -1 and Remove throw. Switching the guard to !string.IsNullOrEmpty covers the empty case. The missing-paren case still needs a look at what the helper can actually return.

Tests should pin down three things: a no-input handler generates a return call whose argument is only the global context, handlers with inputs generate the same output as before, and an empty varType skips the allocation without an exception.